The CREventTypeVerb values for record create, update and delete go by many names across the codebase: INS/UPD/DEL, VERB_Add/VERB_Modified/VERB_Delete, Added/Updated/Deleted, Created/Edited, lowercase create/update/delete, and others. Every event handler should compare against one consistent set of create, update and destroy verbs, so the meaning is clear and handlers cannot drift apart.

In the field notes viewer, the handler for note events runs only when _dbinfo is set, the note type is Field and ParentRowID matches _field.FieldID. It then branches on INS, UPD and DEL. On insert it builds a Note and a FieldNotesViewer_Note_View_ViewModel from the service provider and re-sorts Notes so that newer notes sit on top. On update it refreshes the matching items by NoteID. On delete it removes them. Other handlers, such as the weed, crop-health and note-type dropdown editors, test the same enum under different spellings. The problem is that the names are inconsistent. The handlers themselves work.

I'm standardising on Create, Update and Destroy and mapping each old name to one of them by intent. Adding aliases to the enum would keep the older spellings working, but I'd rather not, because the mix would remain and new code could pick any of them. The branch logic and guard conditions stay the same; only the compared verb changes. The publishers that raise these events also have to use the new names. I should probably check every raising site and every remaining handler so that no old name is left behind. A test should raise Create, Update and Destroy for a field note and confirm that Notes gains a sorted entry, refreshes it, and then drops it.